Sending hearts to every friend and recalling friends both treat the platform share as successful even when it fails or the player cancels the dialog. A cancelled recall still counts as a recall, and friends are marked as already sent even though nothing reached them. The final result should reflect what actually happened. A cancelled or failed share should record nothing, so the player can try again. A later "send to all" should reach only friends who have not been sent to yet.

`SendHeartToFriendList` in `TencentDelegate` sends to one friend at a time and waits for each share reply before moving on. Its callback only flips `isMoveNext`, and the final `onFinish` always gets `true`, which its own doc comment admits. So whatever the per-friend replies are, callers see success and update their state. A cancelled recall dialog still increments the player's recalled count, and send-all marks friends as done. I'll collect an `allSucc` flag in the per-reply callback and pass that to `onFinish`.

Reporting per-friend results would be more precise, but the completion callback is a single bool and its callers are built around it. An aggregate keeps that contract and is enough to stop recording a cancelled action. A partial failure now reports false. An empty list still reports true because the flag starts true, and that seems right. The callers that consume this result probably need a look, to make sure they act only on true rather than assuming success.

The tests should pin two behaviours down. In the recall test, I set `Msdk.WGPlatform.NextShareResult` to 1001 before pressing recall and assert that `recalled` on the server stays 0. A second press should then go through and leave the expected rows, with Jon present and Hank gone. In the friends test, I run one send-all right after opening the panel, before capturing toasts, so those toasts don't mix with the later assertions. Near the end, a second send-all should leave friend 10005's `canSend` false, showing that the repeat sends only to the friend accepted since the first one.